The test helper that clicks a control only raises a plain Click. Link labels in the login and registration windows react to LinkClicked, so clicking them does nothing. Buttons that show a message box also leave the test stuck waiting for someone to close it. Clicks should work on link labels, should never hang on a message box, and tests should be able to assert how many boxes appeared.

Today Click is a Sub that uses reflection to call Control.OnClick with EventArgs.Empty. For a LinkLabel that never reaches the LinkClicked handlers, so I branch on the type and call LinkLabel.OnLinkClicked with a LinkLabelLinkClickedEventArgs for Links(0). That assumes the label has at least one link, which every link label the tests click should have. Message boxes are harder because they are modal: the call does not return until the box is closed. Before invoking, I start a Windows Forms Timer with a 100 ms interval. It ticks inside the box's own message loop, closes every open modal form, and counts them. I dispose the timer after the invoke.

Click becomes a Function that returns that count. Existing callers that discard the result still compile in VB. The login tests should pin the count down: exactly one box on an unknown number or a wrong password, and none on a good sign-in. The tool-window tests keep using Click as before, and the link clicks should be checked by looking at the address the link handler sends on.